Picking a vehicle in play mode lights up, with '*', the free cells it could slide into, stopping at edges and other vehicles, and saved levels carry a step number. Both are going away, and the game and its tests should run cleanly without them.

In PlayTests, StepOptions_LightFreeCellsUpToBarriers loads Level1 and picks several vehicles with "pick x y" followed by "wait 0.2". For each, it asserts which cells show '*': R stops at the board edge and at car d with the exit lane left dark, d stops at the edge and at car h, b stops at the edge and at bus a, and a stops at the edge and at car g. Once the highlighting is gone, this test fails, and it has nothing left to describe. Rewriting it to assert that no '*' appears would only pin down an absence, and J4_WinLevel still covers picking and moving during play, so I delete the test outright.

The editor test that checks a saved level now compares only Name and OwnerName, because the level no longer has a StepNumber. I still need to check that the Cells and NoException helpers are used by other tests before deciding whether they stay. After the change, the remaining tests should show no exception in the output.